The map screen's code is hard to read. The fields holding the race leader's coordinates are called latMile and lonMile, which suggests they relate to race miles when they actually hold the leader's latitude and longitude. Every button's click handler names its parameters b and c instead of the usual sender and args names. The goal is a readability cleanup: clear, accurate names throughout this activity so the next person working on marker updates or camera centering isn't misled. The app's behavior must not change in any way.

The activity keeps two doubles, latMile and lonMile. They are filled from currentLeaderPosition21.items[0].pos.y and pos.x when the leader marker is first created, and again in the periodic refresh that calls service.posicionById(). Marker21's position is then set from them, and returnPosition uses them to animate the camera to zoom 17. So they are simply the leader's last known latitude and longitude. The "Mile" suffix is misleading, especially because the same class also deals with race miles (hideMiles, the raceMiles toggle). That makes it easy to think these values hold mile-marker coordinates.

I'll rename them to leaderLat and leaderLon. I'm choosing these over something tied to the "21" suffix on currentLeaderPosition21 and marker21. That number's meaning is unclear to me, and the fields hold the leader's coordinates whatever it means. I'm also keeping two plain doubles rather than switching to a single LatLng field. The values are written from y and x separately and read in three places, so a rename keeps the change mechanical and the behavior identical. Swapping to a LatLng would change allocation points and invite mistakes in the refresh path.

The renaming has to cover every read and write. That means the declaration, the marker position update near hideMiles, the initial marker setup, the refresh loop inside the try block, and returnPosition. Missing one would not compile, so the compiler guards this. The one thing I need to keep straight is that y maps to latitude and x to longitude. That mapping stays as it is; only the names change.

The click lambdas on centerPosition, track, raceMiles, terrain, satellite, labels, speed and twitter all declare (Object b, EventArgs c). I'll rename these parameters to sender and e to follow the usual .NET event-handler names. I need to check that no handler body uses a local named e or sender, because that would clash inside the lambda. The bodies I can see use names like sec, but I'll let the compiler confirm for the parts I'm not reading closely.

This fits with the related cleanups elsewhere in the project. The login screen's result variable rubro becomes loginResult. The misspelled service method donwloadJsonConfig becomes downloadJsonConfig, along with its test. The invalid placeholder type in the model file becomes Fld, with a JsonProperty("1") mapping on fld1. Those other changes are renames too, though the JsonProperty one touches serialization, so its tests matter more than anything in this file.

Nothing here needs a new test, because behavior is unchanged. What the existing behavior should still guarantee is that after a position refresh, marker21 and the centerPosition camera move use the leader's y as latitude and x as longitude. If there is any UI or integration coverage of returnPosition, it should keep passing unchanged. A clean build is the main check for this file.